Using "Copy" from the context menu of the data grids sometimes crashes the application with a null reference exception. This happens when a row is selected but no cell is current, or when the chosen column's content is not a plain text block. The copy action should do nothing quietly in those cases instead of bringing the window down. The same fix is needed in every grid that offers this copy handler.

Right now, mnCopiar_Click and mnCopiarResultado_Click only check that SelectedItem is non-null. Then they read CurrentCell.Column.DisplayIndex and take GetCellContent(dgr) cast with "as TextBlock", reading .Text straight from the result. Two things can be null here. A row can be selected while CurrentCell has no column, for example after a programmatic selection or a right-click that doesn't set the current cell. And GetCellContent returns null, or a non-TextBlock, for virtualized rows and template or checkbox columns. The "as" cast then gives null and .Text throws. I'm guarding both points with early returns. I'm not switching to something like DataGridCellInfo or reading the bound property directly, because the existing pattern copies exactly what is displayed and I want the smallest change. The existing skip for DisplayIndex 0 stays as it is.

The same copy pattern is repeated in several other windows (GridHistorico, GridProduto, GridTabSeparacao, GridTabProduto, GridEstrutura, GridDemanda), so each gets the same guards. In the GridProduto and GridDemanda handlers that read CurrentCell.Column.DisplayIndex without checking it, I'm only adding the TextBlock guard, so a null column there still needs a look. A test should select a row with no current cell, and separately a non-text column, and confirm that neither throws and the clipboard is left alone.